When several receivers are merged, the order in which their transmitters are copied follows the order the grid returns selected rows in, which depends on how the user clicked, not on the visible row order. Merges should process receivers top to bottom, predictably. The merge window's translated info text should also be filled in properly.

The merge loop walks dgvRiceventi.SelectedRows directly. That collection is ordered by selection history, usually most recent first, not by grid position. Since the loop tracks capacity and a "full" flag, it can stop once memory is used up, so the order decides which transmitters make it in. I'll cast the collection to DataGridViewRow and sort by Index so receivers go top to bottom. This needs System.Linq. Within each receiver, the tRadio select already orders by IdProgressivo. The master-key form has the same loop over dgvMK and gets the same fix.

For the language setup, fillLabels is currently pointed at tlpMerge, the layout panel. I'll point it at the lb_MergeInfo label instead, and lb_MKInfo in the MK form. It's probably worth checking that the resource keys match those label names. A test should select rows out of order on a nearly full memory and confirm the earlier rows are the ones copied.